The analytics entry point has been renamed from UGenAnalytics to BellaRenAnalytics. The block-throw path in the NewtonVR hand still calls the old name, so the project fails to build. Pre-lobby throw events need to keep reaching analytics, and EndInteraction should be callable without stating a throw flag.

Right now EndInteraction requires an isThrow argument. When isThrow is true and NetworkManager.isPreLobby holds, it dispatches UGenAnalytics.Trigger.ThrowBlocks and sends the "ActivityInCommons" cohort event, then logs the GA outpost events. Because analytics now lives under BellaRenAnalytics, both calls have to point there. The trigger name and cohort string stay exactly as they are, and so do the UGen.GALogEventByOutpostType calls, since UGen is a separate helper. I am not adding an alias or shim for the old name. Every other call site (Catapult, PlayerCharacter, BowlingManager, MenuWindow and others) is moving to the new name as well, so a shim would only keep dead indirection around.

I am also defaulting isThrow to false. A plain release is the common case, and PlayerCharacter is getting similar optional parameters. Existing callers that pass true keep the same behaviour. Callers that leave out the argument get no throw analytics, which matches a non-throw release. I still need to check that no overload of EndInteraction becomes ambiguous once the parameter is optional. The main check is that the project compiles and that a pre-lobby throw still sends ThrowBlocks and ActivityInCommons.